Required-field validation treats a button edit as filled whenever it carries an id, even when the user has typed text into it that names no one. Validation should reject an edit with no selected value when its text is blank or was typed by the user, so unmatched look-ups cannot be saved.

Today InvalidInput treats a PellelorButtonEdit as empty only when Value is null and Id is null, "" or "0". That lets two cases slip through. A draft's bound id keeps the field looking filled even after the user has overwritten the text with something that found no match. And an edit whose page set its text without an id reads as empty. What I actually care about is whether the visible text stands for a real choice. Checking Id can't tell me that. The editor itself knows, though: OnTextChangedByUser fires on user edits, and the Value setter marks a fresh choice.

So I'm adding a read-only Typed flag on the editor. Setting Value clears it and OnTextChangedByUser sets it. The check then becomes: Value is null and the edit is either Typed or has whitespace-only Text. One thing I still need to check is whether OnTextChangedByUser can run while _SettingValue is true. If it can, Typed would end up true right after a value is set. A test should cover a draft with page-set text (valid), a typed unmatched look-up (invalid), blank text (invalid), and a look-up selection after typing (valid). I also need to update the doc comment.